Two bugs in Unit. When a building dies inside a space area, its soul can be recorded twice or not at all: the battle-wide fallback fires when the area's graveyard accepts the soul, not when it refuses it. Also, the group's time-to-target estimates are wrong whenever the speed multiplier is not 1, which skews the min/max timing. Both should give correct results.

In the building-death branch, the code calls spaceAreaSoul.graveyardModule.RegisterBuildingSoul(position, owner, owner) and then calls module.GetBattle().deaths.RegisterBuildingSoul if that returned true. The branch just above uses its area registration the other way round, with the battle fallback taking the soul only when the area refuses it. So as written, accepted souls get registered twice and refused souls are lost. I'm negating the call so the battle fallback runs only when spaceAreaSoul is null or the graveyard declines. Probably RegisterBuildingSoul returns true on success, but I should confirm that in the graveyard module.

In the route timing, distanceToPoint / unitSpeed * speedMult evaluates left to right. That multiplies the time by speedMult when it should divide, so a faster unit looks slower. Wrapping the denominator as (unitSpeed * speedMult) fixes it. When speedMult is 1 the result is the same as before. This only runs under speed > 0, but I still need to check that unitSpeed times speedMult can't be zero there. Tests should cover a soul accepted by the area, a refused soul, and the time estimate with speedMult of 2.